The online monitor code that highlights joints near their limits, flags wrist singularities and draws the arm-angle planes is hard to read and maintain. Variables have meaningless names like num1, flag2, matrix4_1 and v3_2. Types are fully qualified for no reason, casts and boxing clutter the calls, and there is a discarded call and a condition that can never matter. I want this code cleaned up so its intent is clear from the names alone. Nothing a user sees in the 3D view may change: the same colours, labels, offsets and planes, under the same conditions.

The monitor works in three places. For each robot mechanism it compares every joint value with the low and high limits pulled in by a warning margin and an error margin read from options. It highlights the parent link yellow or red and draws a line and a label with the value and the limit. ShowSingularities flags joint 5 near zero on six-axis arms. The arm-plane code builds a frame from joint 2 toward the first flange and draws a reference plane and an arm plane, each as a translucent rectangle. The logic is fine. The trouble is that names like num1, num2, num3, flag1, flag2, joint, matrix4_1, v3_1, vector3_2 and tempgraf1 say nothing about their role, so the comments carry all the meaning.

I am keeping this a pure rename-and-tidy with no change in behaviour. The margins become warningLimit and errorLimit, the chosen limit becomes limit, and the flags become warning and error. The frame pieces become jointPosition, flangePosition, auxPoint, auxDirection and xAxis, yAxis, zAxis, plus frame, refRotation and armRotation. The drawn graphics become line, label, refPlane and armPlane. In the arm-plane drawing method the flange's global matrix gets the name flangeMatrix, because globalMatrix means the mechanism transform elsewhere. The local index that always held 1 is dropped, and auxPoint is indexed with 1 directly.

Several pieces of noise go away without any effect on the result. The low and high limit arrays are preallocated, but GetJointLimits fills them through out parameters, so plain declarations do the job. Explicit new Color?(...) becomes the implicit conversion or null. The object casts inside string.Format go, since boxing happens anyway and the formatted text is identical. The (double) casts on (1 + index) go too, because multiplying by 0.1 already promotes to double. So does the cast on RigidBody[1], since comparing with 0.0 promotes it the same way. The explicit ProjectObject cast on graphic components also goes, because they convert implicitly.

In ShowSingularities two changes need a moment's thought. The bare GetJointTypes() call throws away its result. Removing it is right as long as it has no side effect, which I expect but should confirm. The jointValues.Length >= 5 clause sits next to jointValues.Length == 6, so it is always true when reached, and dropping it keeps the condition and the safe access to jointValues[4] exactly as before.

Shortening the fully qualified names to GraphicComponent, ProjectObject and IGfxObject only compiles if the file's using directives bring those namespaces in without ambiguity. Nothing else changes, so I need to check that the existing usings resolve them. No other file should need edits. The option keys and resource strings stay exactly as they are.

A test, or a careful manual check, should pin down that nothing moved. The colours must be yellow in the warning band and red inside the error band, with the error overriding the warning. The label must keep the format "J{n}={value} {unit} (limit: {limit})" and the same growing offset per joint. The singularity label must appear under the same joint-5 condition and exclusions. The reference and arm planes must keep the same transforms, white or red at alpha 100, with the angle label halfway to the flange. Comparing the drawn temporary graphics for a few fixed joint configurations before and after the cleanup would cover this.